In the GUIManager docking code, several statements cast panes to Infragistics.Win.UltraWinDock.DockablePaneBase before reading or setting Closed, Settings and Size. These long casts make the pane-opening and sizing logic hard to read and maintain. The code should read those members directly, with the same runtime behaviour as today.

Right now, when a pane is reopened, its Closed flag is set to false through a cast of DCP to DockablePaneBase. The same cast is used to fetch DCP's PaneSettings before AllowFloating, AllowDragging and the dock permissions are set to False. The default size is then set by casting both DAP and ActDockAreaPane to DockablePaneBase and building a Size from the active area's width and PaneHeight. I think the casts are noise. The concrete types of DCP, DAP and ActDockAreaPane are probably dockable-pane subclasses that already expose Closed, Settings and Size, which would make each cast an upcast that does nothing. I still need to confirm the declared types, and make sure that none of them hides those members with a `new` declaration, because in that case dropping the cast would bind to a different member.

So I plan to access the members directly rather than add a helper or a local variable. Behaviour should be unchanged. ActDockAreaPane is still read before it is set to null. A test should check that a reopened pane is not closed, that its settings still forbid floating and dragging, and that its height is PaneHeight while its width matches the dock area's width.